Tower_BigSunShroom does not compile. Its static constructor, and the field accessors and method wrappers after it, use native field and method handles that the class never declares. The same gap shows up in several sibling binding classes. The goal is for these bindings to build again and to resolve their native members once, before first use.

Tower_BigSunShroom is a partial class derived from TowerProducer. Its static constructor is documented as resolving the native class once and caching field and method handles that every member below it reads. Those members refer to handles such as NativeFieldInfoPtr_amplifier, NativeFieldInfoPtr_energyText, NativeFieldInfoPtr_energyTextShadow, and method handles for GetUniqueText, Upgrade, ChargeBySun, SunAction, ProduceSun, InitText, UpdateText and the parameterless constructor. No declarations back any of these names, so the file cannot build. I will add them as private static readonly IntPtr fields at the top of the class. Being readonly, they can only be assigned in their declaration or in the static constructor, which keeps the "resolve once" rule. Making them static ensures the C# type-initialisation rule runs that constructor before any accessor touches them. I would rather not resolve handles lazily inside each member, since that goes against the documented design.

The other bindings have the same gap, including BigSunShroom, CherryUmbrella, LotusAloes, IceCherry and its nested __c, UltimateCactus and MelonNut's iterator, and they need matching declarations. Each name has to match the identifier its static constructor assigns, character for character. A test should confirm the project compiles. It should also confirm that reading a field such as energyText on a live instance goes through a non-zero cached handle, which means the static constructor has run first.